In the Update method of the item model, a couple of local names say the wrong thing. The flag for a first save is named isNewUnnamedItem, even though it covers any item with no original name yet. In the rename branch, the variable named origName actually holds the new name. Readers misread the rename and cleanup logic. Behaviour must stay exactly the same.

In Update, when m_OriginalName is null, the code sets it to Name and raises a flag called isNewUnnamedItem. The catch block later uses that flag to decide whether to clean up a half-saved item. The name suggests an item without a name, but the item does have a Name. The flag really means "this is the first save". I'll call it isNewItem. In the rename branch, the code stores the current Name in origName. It then sets Name back to m_OriginalName to build the old SBIP and restores Name from origName. So origName holds the new name, while the real original is m_OriginalName. Having two "original"-sounding names next to each other invites mistakes. newName says what it holds.

This is a pure rename of locals. Control flow stays the same, and so do the exception path and the order in which Name is swapped before reading SBIP. The folder class has the same swap pattern with a variable called sbip that holds the new name, so I'll give it the same newName for consistency. The existing tests for rename and first-save failure cleanup should pass unchanged. No new test is needed beyond confirming that renaming still moves the DAV content from the old path.